The web-apps listing answers callers who are not signed in. That listing carries the repository tokens of approved web apps, so it should be available only to authenticated sessions. Anonymous callers should get a "NotAuthenticated" error instead of the list.

Today the GetWebApps handler in the installer server goes straight to ctx.Repository.Find for approved, web-enabled AppRegistrationEntity records and returns them, whoever is asking. Nothing on that path checks the session, so a signed-out client gets the same answer as a signed-in one. I'm putting a guard at the top of the handler: if ctx.IsNotAuthenticated(), it returns a GetWebAppsResponse built with WithError(Translator, req, "NotAuthenticated"). That follows the usual handler error path, so the code reaches the client the normal way. Filtering the results instead would still leak that the endpoint works, and an explicit error is clearer to callers.

For the test, the existing ServerTests flow already loads a session before signing in. That is the place to request GetWebApps and assert the code is "NotAuthenticated". This needs Installer.Model imported for the request and response types. I should probably also look at whether any other callers rely on anonymous access to this list.